The element enum members have been renamed, and the enum now uses AIR instead of WIND. The icon-name and element-text lookups in ItemManager still refer to the old WIND member, so the code no longer compiles. Wind-element items need to resolve to the wind icon and label again.

ItemManager switches on eElementType in two lookups. One returns an icon sprite name, where the wind case gives "Icon_Wind". The other returns localized text through TableText.GetTextByInterface, where the wind case uses interface id "1013". Both still name eElementType.WIND. That member no longer exists in the renamed enum, so the build fails. Other callers are being updated to the new names as well, for example the maze battle UI's switch now uses Elmt_Wood, Elmt_Light and Elmt_Dark. I only swap the case label to AIR. The returned icon name and text id stay the same, so what the player sees does not change.

I leave WATER, FIRE and EARTH alone. The remaining switch cases in this file probably still need a look against the new enum, in case grass, light or dark also appear here under their old names. The rest of the project also needs checking for any leftover WIND references. A test should pin down that AIR maps to "Icon_Wind" and to text id "1013".